The XML attribute helpers that read directions, orientations, speeds, integers and strings from level nodes use local names that don't say what they hold. Some carry an unexplained "rh" prefix (rhStringValue, rhDirection, rhValue), and the attribute is held in a variable called x. A reader has to work out what each variable means, and a comment that refers to "x" reads badly. The helpers should read clearly, with names that describe their contents. Their behaviour must stay exactly as it is now: the same defaults, the same exceptions, and the same asserts.

The helpers in this class parse values off an XmlNode. The direction, orientation and speed readers each trim the attribute text into rhStringValue. They walk a fixed array of enum values and compare case-insensitively against ToString(). On a match they store the value in rhDirection, rhOrientation or rhSpeed, set found, and break. Then they assert found and return the stored value. The integer and string readers fetch the XmlAttribute into x, and the ones with a default build the result in rhValue. The meaning of the "rh" prefix is unclear, and x says nothing at all. Nothing is broken; the names just make the code harder to follow.

I'll rename in place. The attribute becomes attribute, the trimmed text becomes stringValue, and the results become direction, orientation, speed and value. I could collapse the three enum loops into Enum.Parse with ignoreCase, or share one generic lookup. That would change behaviour, though. Enum.Parse accepts numeric strings and comma-separated flags, and it throws instead of reaching AssertHelper.Assert. Here I want a change that carries no risk to behaviour, so the loops stay as they are. I'm also leaving the PascalCase local arrays (AllDirections and the others) and n alone for now, to keep the scope narrow.

The one thing to check is shadowing. Calling a local "value" is legal in a static method. Inside GetIntFromNode, the name stringValue is already used inside the if block. Renaming rhStringValue to stringValue in the enum readers doesn't clash, because those are separate methods. In GetIntFromNode(node, name, defaultValue), value starts at defaultValue and is overwritten only when the attribute exists. A present but non-numeric attribute still throws from Int32.Parse, as the existing comment says. The two-argument overload still dereferences a null attribute when the attribute is missing. Its comment says "because x is null", so it has to be reworded to avoid naming a variable that no longer exists. GetStringFromNode keeps its split: an absent attribute gives defaultString, and a present one gives the trimmed text, possibly empty. The default values of the result locals stay the same: Direction.None, Orientation.None and Speed.Normal. Those defaults are only returned when the assert doesn't stop execution, so they must not shift.

Elsewhere, the same clean-up is going on in other files, each touched separately. There, xOffset becomes frameIndexOffset where it was really a frame offset, chars becomes tokens, loop becomes nodeIndex, _frame becomes _frameManager, and the misspelled SolorRayDepletesAirBy is fixed. In the game-over animation, the Animation1/Animation2 names become BootDrop/GameOverText. None of those depend on this file's locals, because every rename here is local to a method. The public signatures stay unchanged, so callers need nothing.

The existing tests, or new ones if they're missing, should pin the behaviour so the rename is provably neutral. Each enum reader should return the right value for mixed-case input with surrounding whitespace. GetIntFromNode with a default should return the default when the attribute is absent and throw on a non-numeric value. The two-argument overload should throw when the attribute is missing. GetStringFromNode should return the default when the attribute is absent and an empty string when it is blank. An unknown enum string should trip the assert.

Once it's done, I'll scan for leftover references to rh-prefixed names or to x in this file's comments, so the documentation matches the code.